In the status-item query that calls AerStatusGetItems, the two short arrays have crossed names: the one named for stack types holds the stack indexer, and the other the reverse. This misleads readers. They should be named for what they hold, with no change in behaviour.

When reading the double-compatible items, the code fills two short arrays of length doubleCompat.Count. It then passes them to AerStatusGetItems together with itemNumbers and itemValues. The array called stackTypes gets stackIndexer in every slot, and stackIndexers gets stackType. The values go to the wrapper in the right positions, so the call itself seems correct. The trouble is the names: they say the opposite of the contents. Someone "fixing" what looks like a swap could easily break a working call. I could swap the assignments so the names fit. That would change which value goes in which argument position, and I don't want that. Instead I keep the data flow exactly as it is and rename the arrays to itemIndexes and itemCodes. I think those names match the wrapper's per-item parameters, but I should still check that against the AerStatusGetItems declaration.

Nothing outside this block uses these locals, and the later loop over doubleCompat reads only itemValues. A test only needs to confirm that the first short array still carries stackIndexer, the second still carries stackType, and the values returned for each item number are unchanged.